The validation methods in the process state machine view models give their local error string an unclear name, errorJalvonor, which does not say what it holds. It should be renamed to something readable so the code is easier to follow. Behaviour must not change.

Right now each Validate method, such as ValidatePseudoStateName, ValidateStereoTypeName and ValidateStereoTypeId, declares a local string set to null, named errorJalvonor, and passes it to SetValidationError with the property key. The name is unclear to readers and looks the same in many view models. Some use string literals as the key and others use nameof, and one wraps the declaration in #line hidden. The fix is a plain rename to errorMsg. It keeps the null-initialised local as a hook for future checks instead of inlining null into the call.

The same pattern appears across several sibling files, and probably more that I still need to look at, so I rename it everywhere for consistency. Only the local identifier changes. The keys, the null value, and the #line directives stay as they are. Since nothing observable changes, a successful build is the real check. Any test would only confirm that validation still clears errors for these properties.